In the calendar list view, the date heading (年月日 label) appears in the wrong places. A heading shows up only when an appointment's start and end fall on different days. It should appear whenever an appointment starts on a different day from the one before it. Appointments that end exactly at midnight also show as "24時00分" on the following date, so an event on the 5th reads as ending on the 6th at 24:00. The list should group items under the right day and show midnight endings as 24:00 on the day the event belongs to.

When `_session.DayView != "0"`, the loop that renders calendar items decides whether to open a new date block. It compares `acurrentDate.Date`, the current item's start shifted by nine hours, with that same item's `EndDate.AddHours(9).Date`. That is a per-item start/end check, not a day-change check. A run of single-day items on several dates gets no headings, and an overnight item gets a heading even when its day is already open. The comment above the private branch states this same-item comparison as intended, so it has to change too. The fix is to remember the previous `acurrentDate` before overwriting it and compare the new start's date with that. This has to happen in both the private-entry branch and the normal branch, because they duplicate the logic. I need to check what `acurrentDate` holds before the first item. It should differ from any real date so the first item still gets its heading.

For the end label, the code detects an end at exactly 00:00 (`endDateTime2` equals `endDate2`) and prints "24時00分". It still formats the month and day from `endDateTime`, which is already the next day. Using `endDateTime.AddDays(-1)` for the MM and dd parts shows the day the event belongs to, and it handles month and year rollover correctly. The `DayView == "1"` path prints only the time, so it stays as it is.

Tests should pin down several cases. Two items on the same day get one heading. Items on two days get two headings. A private item from another user takes part in the same grouping. An item ending at midnight on the last day of a month is labelled with that month and day at 24時00分.